VcRedistChecker has public methods whose names say nothing true about what they do. NotifyChanged only reports whether the score has reached the threshold at which Close writes its summary. WriteBlankLine returns the raw score bit set, and its own doc comment has to warn "despite the method name". In the registry probe loop, the variable called exists actually holds the value that was found. Callers and readers get misled. The names should describe the behaviour, and the behaviour itself must stay exactly the same.

In VcRedistChecker, NotifyChanged returns score >= 3. That is the same threshold Close uses to decide whether to write its summary line, so the method really answers "does this meet the report threshold". WriteBlankLine just returns score. Its summary comment admits the name is wrong. Neither name fits. I'll rename them to MeetsReportThreshold and GetScore and drop the "despite the method name" remark from the comment. The other detector classes are getting the same treatment in this pass: FrameworkDetector's NotifyChanged becomes GetDescription, and VersionDetector's WriteBlankLine becomes GetInstance. Renaming keeps things consistent. Adding aliases would leave the misleading names in place.

Inside the probe loop there are two small cleanups. The first is where registryKey is declared as null and then assigned from baseKey.OpenSubKey on the next line. I'll fold that into one initialised declaration. The second is the exists string. It is set to "(key exists)" when the probe has no value name, or to the non-empty string value read from the key, and it is then written out as "Value = ...". Calling it foundValue matches that use. None of this changes control flow. found is still set the same way, and the score is still ORed with probe.scoreMask() on a match.

These are public methods, so every caller of NotifyChanged and WriteBlankLine on VcRedistChecker has to be updated. I still need to search the project for them, remembering that other classes use the same old names for different things and need separate handling. A test should check that MeetsReportThreshold is false when the score is 1 or 2 and true at 3, that GetScore returns the accumulated bit set, and that the logged "Value = " lines are unchanged for both the key-only probe and the value probe.